The receipt printing code repeats the same noise in every item loop. Each loop over an order list (sale lines, taxes, payment methods) declares a loosely typed variable and then immediately casts it to an object under a second name. The `txt` helper stores its result in a throwaway local before returning it. This makes the printer classes harder to read and keep consistent. I'd like these loops and the helper tidied up. The printed tickets, and the way bad input fails, must stay exactly as they are.

Today `txt(dato)` reads `ord[dato]`, converts it with `Convert.ToString`, puts the result into a local `a`, and returns `a`. The ticket body then walks `ord["listaDetalleOrdenVenta"]`, `ord["listaImpuesto"]` (twice) and `ord["listaFormaPago"]`. Each loop takes `var item` and starts with `JObject itemObject = (JObject)item;`. All later field reads go through `itemObject`: `cantidadDet`, `descripcionDet`, `porcentajeIm`, `subTotalIm`, `valorIm`, `nombreFp`, `valorFp` and the rest. Nothing here is broken. The casts and the temporary just double the number of names a reader has to track, and the same pattern is copied across the printer classes.

My plan is to declare the loop variable as `JObject` directly and read the fields from `item`. In C#, a foreach with an explicit element type casts each element itself. So `foreach (JObject item in ...)` behaves the same as the separate `(JObject)item` line. If an element is not an object, it still throws `InvalidCastException`, at the same point in the loop. The body then reads from `item` and the second name goes away. `txt` becomes a single `return Convert.ToString(ord[dato]);`.

I considered filtering the elements instead, for example by asking the token for typed children. I'm not confident that approach keeps the current failure behaviour. It would probably skip non-object entries silently instead of throwing, which could drop a line from a printed receipt without anyone noticing. The typed foreach keeps the semantics exactly and only removes noise, so I prefer it.

On edge cases, a missing list key still makes `ord[...]` return null, and the foreach throws just as it does now. A missing field inside an item still yields a null token. `Convert.ToString` and the string concatenation treat it the same way as before, and `decimal.Parse(item[...].ToString())` fails on null the same way as before. The `porcentajeIm > 0` check and the "0.00" formatting are untouched, as is `item["detalleImpuesto"]`, which is passed through to `lineaVenta` as a token. The other printer classes use the identical pattern, so I'll apply the same treatment there. That includes the double-width variant that calls `lineaVentaDoble` and the label printer, where I'll also rename the local `datos` to `fecha` because it holds the date that fills the `[[FECHA]]` placeholder. Any remaining loops in those files still need a look for the same cast.

A useful test feeds a representative order JSON into each printer with a fake `ImpresoraTicket` or a captured output, and compares the emitted text byte for byte against the current output. The input should cover several detail lines, taxes with both zero and non-zero `porcentajeIm`, and more than one payment method. A second case should put a non-object element into one of the lists and confirm that `InvalidCastException` is still raised. For labels, the test should check that `[[FECHA]]` and `[[HORA]]` are still replaced with the `fecha` and `hora` values.